The text host that drives the game has commands for tapping, pressing GUI buttons, typing and waiting, but none for a flick or drag. Because of that, nothing that turns on a swipe can be driven or tested. The materials page in the Note tab is one example, since it is turned with a flick. I want a host command that presses an object, drags it by a given pixel offset and releases it, in the same way NGUI delivers a real touch. It should also be listed in the help text.

Today the command switch in Host handles screen, tap, press, wait, location, input, link, social, pause, resume and quit. Tap finds an object by name through Find and sends it a message, but nothing sends the press, drag and release sequence that NGUI's UICamera produces for a swipe. Scripts like the store's dragController page item listen for OnPress and OnDrag, so they never get driven. The help string has to advertise the new form, which is drag <object> <dx> <dy>.

I'll parse the command so the last two arguments are the numbers and everything before them, rejoined with spaces, is the object name. Object names like "Button ShowAd" can contain spaces, so the name can't be taken as a single word. I reuse Find and keep its failure messages: "nothing named … in the open scenes" when no target is found, and "… is off" when it is inactive. Then I send OnPress true. Over five frames I sleep for one FrameTime, run Step and send OnDrag with a fifth of the delta. After that I send OnPress false. Splitting the drag over stepped frames is better than sending one OnDrag, because the receiver probably measures velocity or waits for frames in between. Running Step in the loop also lets coroutines and animations move the way they would under a real finger. SendMessage uses DontRequireReceiver so objects that handle only one of the messages don't log errors.

Elsewhere, the store setup's Drag child needs a BoxCollider, since NGUI only routes presses to colliders. A test should open the Note tab, drag Page_000 by -300 0, wait, and confirm that the count label reads 2/2 with no errors logged.